When a reply's search condition is parsed, vendorIds keeps growing. Each parse adds to the existing list instead of replacing it. If the reply holds the vendor IDs as a JSON array, parsing throws. The list should reflect exactly what the latest reply carries, whether that is a single ID or an array of IDs.

Right now, when headLineSearchConditionDtoObject is present, the parser casts the VENDORIDs token straight to string and appends the result to headLineSearchConditionDto.vendorIds. That causes two problems. The list is never cleared, so a DTO that gets parsed more than once builds up stale and duplicate IDs. And the string cast only works for a scalar, so an array value makes the cast throw.

I want to read the token into a local, clear vendorIds, and then branch on whether the token is a JArray. For an array I cast each element to string and add it. For anything else I keep the existing single string cast, so scalar replies behave as before apart from the reset. I clear the list in place rather than assigning a new one, which probably keeps any outside reference to the list valid. A missing key in the else branch probably casts to null and adds a null entry, the same as today. Tests should cover a scalar, an array of several IDs, an empty array that leaves the list empty, and a second parse that replaces the list rather than appending to it.